The health maximum is hard-coded as 1000000 or 1e+6 in many places across the player screen: the lifebar width, the hp fraction used for clear thresholds, and the clamps after each judgement and slider tick. Changing the health scale means hunting down every copy, and missing one could silently break the lifebar or the clear logic. Health's maximum should be defined once so these places can't drift apart.

Right now the Player update code divides Health by a literal 1000000 in two places. One gives the 0..1 hp value that the ClearTolerance/ClearTreshold hysteresis checks read. The other scales LifeBar.Width against 600f. The judgement handlers separately clamp with Math.Min(1000000, …), and the slider-tick path uses 1e+6. All of these mean the same full-bar value, but each spells it out on its own. I'll introduce one HEALTH_POOL constant on Player and use it everywhere the maximum appears. The result stays numerically identical, so the bar width, the thresholds and the clamps keep their current behaviour. The zero lower bound in Math.Max(0, …) stays as it is.

While I'm here, I'll fold the temporary operatedTimer string straight into Timer.Text. Health's type matters for the constant. It is probably a double, given that 1e+6 is passed to Math.Min, so I'll check that the constant's type doesn't change which Math.Min overload is picked. The comments that still quote 1,000,000 or 1e+6 are fine as documentation. A test should confirm that a full bar still yields hp of 1 and a 600-wide LifeBar, and that health never goes above the pool.